Facebook login through the web dialog doesn't work. The dialog passes LoginToFacebook the whole URL it ended up on, with the token in the fragment. That URL isn't read correctly, and a failed login can throw instead of showing the "Please try again" message. The whole URL should be accepted, and any failure should show that message.

Today ParseQueryString only trims a leading "?" or "#" and then splits on "&". A full redirect URL such as the Facebook redirect URL followed by "#access_token=...&state=..." therefore comes back with the scheme, host and path glued onto the first name, and the token and state aren't read as they should be. I'll recognise a whole URL by a leading scheme and "://". From it I'll take only what follows the first "?" or "#", turning any later "#" into "&" so the query and the fragment both come through. A URL with neither gives an empty result. Plain query strings go through the existing path unchanged.

The failure branch calls loginResult.ErrorCode.Equals("MissingEmail"). Only the missing-email failure sets an ErrorCode, so every other failure hits a null instance. Comparing from the literal side avoids that. The test takes the state from the login spec URL and passes in a full redirect URL. It then checks that login returns false and that the message "Login failed: Facebook login failed.\nPlease try again." is shown, because there is no Facebook profile to fetch.